The server code no longer builds against the current shared ISDS definitions. The proxy-operation and message-download-type enumerations it uses have renamed members, and the old names still used here no longer resolve. The code should compile against the current names while keeping its behaviour. Each proxy operation should still get the same cookie delegate, and each download type should still select the same mailbox filtering.

Today the proxy setup compares proxyOperation against ProxyOperation.Info, Operations and Access to choose the info, operations or access cookie delegate. The download-type switch on _typStahovani has cases for DoruceneZpravy, ElDopisyVeVlastni and NoveZpravyIS. Those members probably no longer exist in the shared enums. Sibling files also move to new TypWsIsds names, new ProxyOperation values, and GetStreamAPG and Path on the stream object, so this looks like one coordinated update to follow renamed types. I'll do a straight renaming here rather than add compatibility aliases or remap values. The comparisons, the cookie delegates they pick, and the per-case query logic (including the requirement for action 30 with action result 1) stay exactly as they are.

The risk is in the mapping. Info, Operations and Access map cleanly onto IsdsInfo, IsdsOperation and IsdsAccess. The download types are less obvious: DatoveZpravy, EMaily and DorucenkyDatovychZprav have to line up with the old cases by meaning or underlying value, and that still needs checking against the enum definition. This matters most for the NoveZpravyIS branch. If no branch matches, idsCookieDelegate still stays null, as before. A test should pin down that each proxy operation yields the matching cookie delegate and each download type reaches the same branch and filtering as before. Other callers of these enums across the project still need a look.